The recording-unsupported test mixes two concerns: it checks that the summary offers no sharing button, and also that the leaderboard's Summary button leads back to the summary. The return path belongs with the other summary-leaderboard navigation test, so each test covers one behaviour.

Right now RecordingIsRefusedAndTheSummaryOffersNoSharing first confirms that EveryplayButtonArea is empty and LeaderboardButtonArea is not. It then taps the leaderboard, presses RightArrow and Return, and asserts that summaryScreen is Active again. That last part does not depend on recording support at all. It only duplicates navigation that SummaryLeaderboardMenuLeavesTheGameUnpaused, in another test file, already begins: that test opens the leaderboard from a hardcore-difficulty summary and presses RightArrow.

I'm moving the Summary-confirm check into that other test and renaming it SummaryLeaderboardLeadsBackOrLeavesTheGameUnpaused. It will read LeaderboardButtonArea once. It will tap it and check that RightArrow then Return reactivates the summary. Then it taps again, presses Escape, and still asserts that GameTime is not paused. Because the tap happens twice, I store the Rect in a local instead of reading it by reflection each time.

In the recording test, the comment and body shrink to just the button-layout assertions. The second tap in the merged test depends on the summary being Active again, and the assertion just before it ensures exactly that.